Under Mono, the screen saver started with /s doesn't work right. The mirrored or rotated screenshot comes out wrong, and the saver window isn't run properly until input ends it. On Mono it should show the captured screen with the chosen transform and exit on a key press, a click or mouse movement.

The constructor copies the screen into screenBitmap through a Graphics and its HDC, releases the DCs, and then calls setupScreenSaver, which probably applies the display mode's flip or rotation. Mono's libgdiplus does not correctly flip or rotate a bitmap that a Graphics has drawn on. So the simplest fix is to replace screenBitmap with a Clone() of itself before setupScreenSaver and transform that fresh copy. Redrawing through another path would do the same job with more code. The original bitmap may leak, and whether to dispose it still needs a look.

The start routine hides the window that the constructor showed and then calls ShowDialog. Under Mono that modal path from the entry point is unreliable, so I'll use Application.Run(SaverWindow) instead and update the comment. Tests should cover each DisplayMode (including missing, empty and unknown values) against a known screen of four coloured quarters, and confirm that mouse movement ends /s.